Clicking a row in this scalper ladder column can act on the wrong price, or fail, when the ladder's thread rebuilds its rows at the moment of the click. The click should always use the price of the row that was under the cursor.

Today ProcessMouseClick calls GetRowIndex and then GetPrice as two separate steps. GetRowIndex takes the model's ObjectSynchronizer only around its bounds check against Items.Count, so the lock is released before the row is read. The ladder's thread swaps in each build and clears the rows it replaces under that same lock. A swap in that gap can leave the click with an index checked against one build and a price from another, or with a row that has already been cleared.

I'll hold the model's lock in ProcessMouseClick around both the index lookup and a direct read of Items[index].Price, returning NaN for index -1 so the existing NaN check still passes the click to base. GetRowIndex then drops its own lock, and its comment changes to say callers hold the lock. Any other caller of GetRowIndex probably needs the same lock, so those callers still need a look. A test should check that a click on a row uses that row's price and that a click outside the rows goes to base.ProcessMouseClick.